When another Rhino document becomes active, the custom display-mode capture keeps capturing the first document it was made for, so segmentation images show stale content. Captures should always follow the currently active document. Resource streams copied out to the temp folder also should not be left open.

The getter for the cached capture builds a CustomDisplayModeCapture from RhinoDoc.ActiveDoc only when _activeViewCapture is null. After that first build it keeps returning the same object, even once the user opens or switches to another document, and captures then come from the old doc. I'll keep the lazy cache but also rebuild when the cached instance's doc differs from RhinoDoc.ActiveDoc. That is cheaper than rebuilding on every access, and it avoids depending on document-change events. The test should switch the active doc to a fresh one that has a green "Misc" layer and check that the segmentation bitmap shows that green. It will take a look to confirm that doc is reachable from outside the capture class.

In the resource-extraction helper, resulst_stream is never disposed, whether the temp file already exists and we return early or we copy it out. I'll dispose it on the early return and wrap the copy in a using over the stream, next to the FileStream.